The C++ sample code shown on the Prototype pattern page has mistakes. A reader who copies it gets code that will not compile or that does something other than what the text says. Three spots are affected. The prototypeA destructor carries the wrong class name. A linked-list record variable is declared without a pointer. The client walkthrough clones the wrong registered ID and queries the type in a way that does not match the rest of the example. All three should be corrected so the C++ listing is consistent with itself and with the C# version.

The page builds its C++ listings as concatenated string literals. In the prototypeA implementation, the constructor and the destructor's printf both say prototypeA, but the destructor is defined as prototype::~prototype, which does not belong in that class's source. In the lookup routine, wkRec is declared as a plain PrototypeRec initialised to 0. It is then assigned linkedList and compared against NULL, so it has to be a PrototypeRec pointer. Both of these are text-only fixes inside the string literals. I need to keep the escaping as it is (\t, \n and the escaped quotes).

In the client walkthrough, the C# block directly below, commented as getting a clone of a different object, calls createPrototype(2000). The C++ block calls createPrototype(1000) and then clonedPrototype->getID(). I'll change the C++ call to 2000 so both languages clone the same object. I'll also replace the ID lookup with GetType((char *)&theType), since the trailing comment talks about getting the same type as the registered one. I still need to check that GetType and theType match what the C++ ICloneable listing elsewhere on the page declares. There is no test harness for this content, so the check is to reread the rendered page and confirm the C++ and C# walkthroughs line up.